The coroutine that downloads the presentation-game (thuyết trình) videos takes its identifier in a parameter called `exerciseid`. The comments in the method say the value is a question id: the file goes to VideoGameTT/<question id>.mp4 and the `keyLoadVideo` entry is keyed by that same question id. Because question ids and exercise ids share `keyLoadVideo`, the misleading name makes it easy for someone to pass an exercise id here and cause a collision. The parameter name should say what the value really is. Behaviour must not change.

`LoadVideoGameTT` uses one string for three things. It builds the local path through `LocalPathUtils.GetVideoInGameTT`. It checks and reads `HomeManager.instance.keyLoadVideo`, and if the entry is already true it bumps `fileLoaded` and stops. Otherwise it hands the id to `ToFileDownloadHandler` and to the recursive `StartCoroutine` retry that runs after a failed request and a five-second wait. The comments already say that value is the question id, and they warn that question ids and exercise ids share `keyLoadVideo`, so equal numbers collide. The parameter is still named `exerciseid`, which says the opposite of those comments. That mismatch is the whole problem. Nothing in the logic is wrong, but a reader or a future caller could easily take the name at face value.

I'm fixing it by renaming the parameter to `questionId` and updating every use inside the method. That covers the path lookup, both `keyLoadVideo` accesses, both `ToFileDownloadHandler` constructions, and both recursive retry calls. I considered adding an extra comment or wrapper instead, but the comments already carry the explanation and only the name contradicts them. Changing the key scheme itself, for example by prefixing question ids so they cannot collide with exercise ids, would touch the other places that read and write `keyLoadVideo` and the download handler's bookkeeping. That is a separate, riskier change than this one aims for.

Because it is a local parameter rename, the compiled behaviour should be identical: same path, same dictionary key, same value passed to the handler and to the retry. The one thing I still need to check is whether any caller uses C# named arguments (`exerciseid:`). Such a call would stop compiling after the rename, so I'll search the project for it. I also want to confirm, probably in `GetDataGameThuyetTrinh`, that callers really pass a question id, so the new name describes the actual argument. The retry passes the same parameter through, so recursion keeps the same key.

A test would pin down that nothing moved. For a given question id, the file should land at the same VideoGameTT path as before. An id already marked true in `keyLoadVideo` should still increment `fileLoaded` without starting a request. The download handler should still receive that same id.